If the animation preview is still playing when compression starts, it keeps loading other frames into the shared image buffer while each frame is being scanned. The K2X output can then be built from the wrong frames. Compression should produce the same file whether or not a preview was playing.

When compression starts in gp2x, the code resets its state and disables bplay, bpause and bstop. It never stops a preview that is already running. That preview probably keeps advancing on a timer and writing its current frame into imag, and the compressor reads frames from that same buffer. So a frame can be swapped out between being loaded and being scanned. Disabling the buttons only stops a new preview from starting. The fix is to call fpause() during that setup, before any frame is scanned. I still need to check that fpause fully halts the playback timer and that the buttons are re-enabled correctly afterward.

The existing test CompressWritesTheK2x calls Compress directly and never exercises the form's preview. I'll open the frames through Loaded and click bplay before compressing. The test can then pass f to Compress, which probably needs an overload that takes the form. It should assert the same header bytes as before, so that a playing preview changes no compressed frame.